On the new-experiment form, when background correction is checked together with the treatment option, entering a non-numeric radius crashes the form instead of showing the usual message. A radius of 0 is also accepted, even though the prompt asks for a value between 1 and 6.

In the validation block that runs when ICCheckBGCorrect and ICRadioTreatment are both checked, an empty txtRadius is handled. Otherwise the text goes straight to Convert.ToInt32, which throws on input like "abc" or "2.5" or on numbers too large for an int. The code then rejects only values below 0 or above 6. That lets 0 through, which contradicts the message text "between 1 - 6".

I'll keep the empty-text branch as it is and make the second check use Int32.TryParse into a local declared just before it. Any parse failure or value outside 1–6 then shows the same message and sets blnError. I could have wrapped Convert in a try/catch, but TryParse avoids using exceptions for ordinary bad input and also parses only once instead of twice. Tests should cover "abc", "0", "7" and overflow-sized numbers, which should all give the message, and "1" and "6", which should pass. Whitespace-only input probably gets rejected too.